When a label preview for a heating section contains an unknown value, the warning about it should appear once, not every time the preview text is rebuilt. Repeated previews of the same model type and property should not flood the message log.

The provider's GetBeschriftungsVorschauText formats a label preview for a model type like HeizungsTeilstrecke from a set of Angaben and a format string. For an unknown property such as "Gibtsnicht" it returns BeschriftungNichtVerfügbar and reports a warning into the message sink. A preview has no concrete component or section behind it. So any deduplication that depends on a component identity probably cannot apply, and each preview refresh can produce another warning. What I want is that, for a preview, the warning is keyed only by property and model type. Then a repeated call with the same inputs stays silent. Whether the provider already behaves this way, or where its dedup key is built, still needs a look.

I'm pinning this down with a test. It uses a Heizung provider and calls the preview twice with the same unknown value and format "{0}". Both calls should return BeschriftungNichtVerfügbar, and _meldungen.Messages should then contain exactly one entry. That guards against regressions where the second call warns again, or where the placeholder text stops being returned.